Winning a level in any world other than SimpleMode records the result in the SimpleMode world's level at the same index. The played world gets nothing. Wins should be saved only to the world that was actually played, so each world's progress stays correct.

Today VictoryWindow always indexes ProfileService.instance.worlds with WorldTypes.SimpleMode and calls Init(cld) on the level at (int)cld.levelType. The comment there even says the result goes to SimpleMode "whatever world was played." So a Normal-world win lands in SimpleMode. The Normal world's level keeps no result, and probably the next level is never opened. The fix is to index by cld.worldType, because that is the world the last level data belongs to. I don't want a separate lookup from some other world setting. I also rewrite the comment so it matches the new behaviour. One edge case: worlds must actually contain cld.worldType, or the lookup fails. A profile that only has SimpleMode still works, since SimpleMode wins index into SimpleMode as before.

The test adds a Normal world with 20 levels and plays its first level with Level.worldType set to Normal. It then wins and runs frames until the victory flow settles. It should pin three things. The Normal world's level 0 gets a Gold result. The Normal world's level 1 becomes opened. The first level's data in the original world still has result None, which proves nothing leaked across worlds.